On the admin list pages, any bulk action (approve, unapprove, delete, etc.) sends the user back to the list with only the page number. The search filters they had applied are lost. After an action, the same filtered search and the same page should be shown again.

Right now each action handler in this file finishes with a redirect to Request.CurrentExecutionFilePath plus "?PageNo=" and txt_PageNo.Text. That rebuilds the URL from the bare path and the page number, so every other query-string parameter the search put there is dropped. The list then reloads unfiltered. The page number may also no longer mean the same thing, because it was counted against the filtered result. The simplest fix is to redirect to Request.RawUrl. That is the exact URL the postback came from, so it already carries both the filters and PageNo. I don't have to enumerate the filter parameters in every page.

The same redirect pattern is repeated across the sibling list pages: jobs, companies, campuses, persons and resumes. I'll make the same replacement in all of them, and I'll fix the comments that describe the old behaviour. That includes the note saying txt_PageNo is read by the action buttons. If a delete shrinks the result set, the stored page can fall out of range. At least one page's comment says an out-of-range page falls back to page 1, but I still need to check that for each page's binding code. A test should apply a filter, move to a later page, run an action, and check that the filter and the page survive.